The connection view models no longer compile against the updated shared libraries. The material-type enumeration now uses Pascal-case member names, and the old all-caps members are gone. The material pickers for the left and right girders, their flanges and webs, the deck rebar and the top and bottom splice plates still filter on the old steel name. The deck concrete picker still filters on the old concrete name. The build needs to work again, and each picker must keep offering exactly the same materials as before: steel where steel was required, concrete for the deck.

Each zone view model builds its material pickers in its setup code. Every picker is an ArticleCollectionFactory<Material, MaterialFilter> over mDatabase.Materials, with an anonymous delegate that looks up the item by name and compares its MaterialType to a member of MaterialTypes. The right-girder zone and the left-girder zone each have four of these: beam material, top flange material, bottom flange material and web material. All four require STEEL. The splice zone has the deck concrete picker, which requires CONCRETE. Its deck rebar, top flange outside and inside plate, and bottom flange outside and inside plate pickers all require STEEL. The bolt factories pass a null filter, and the section factories compare Shape against SectionShapes.BISYM. Neither touches MaterialTypes.

The shared libraries have moved their enums to Pascal case. The other files in this same effort show DataType.MOMENT becoming DataType.Moment and LengthUnit.MilliMeter becoming LengthUnit.Millimeter. In the same way, MaterialTypes.STEEL and MaterialTypes.CONCRETE probably become Steel and Concrete. The old names no longer resolve, so every one of these delegates fails to compile. The fix here is purely a rename: each STEEL becomes Steel and each CONCRETE becomes Concrete. The comparison, the lookup and the factory type all stay as they are.

The code does suggest a neater option. The comments say the filters are identical even though every property gets its own factory, so I could fold them into one shared predicate or a small helper. I'm not doing that here. The comment states that each property gets its own factory, and this change is only about restoring the build, not restructuring. Keeping the edit to member names keeps the review small and leaves behaviour obviously unchanged. SectionShapes.BISYM is still all caps. I'll leave it unless that enum was renamed too, and I'll check that when I compile.

The main risk is mapping a member to the wrong target. The deck concrete picker has to stay on Concrete. The deck rebar picker, which sits right next to it, stays on Steel, as the comment says every other material picker in that zone does. If the enum had added members or reordered values, a name-based comparison still behaves the same. Stored project files may hold the enum by name, though, and the serialization layer deserves a look to confirm older files with the upper-case names still load. That concern belongs to the library, not this view model.

Other view models in the project probably use MaterialTypes the same way, along with the renamed DataType and LengthUnit members, and they need the same treatment. A full solution build will list every remaining reference. I'll also check any XAML or string-based bindings that name enum members, because the compiler won't catch those.

A test should load a database that has steel, concrete and some other material type. It should then confirm that each girder picker and each splice-plate and rebar picker lists only the steel entries, and that the deck concrete picker lists only the concrete entries. That pins down that the rename kept the filtering behaviour intact.